When an inverter is configured with an address that includes a port, such as "host:102", and its asset record also stores "host:102", the two are not treated as the same device. The match should use only the host part on both sides. Separately, asset data loaded from the MySQL asset table never reaches the protocol consumers, so they never get the updated device and inverter names.

In the name-then-IP matching loop, configIp is already cut at ':' before it is compared, but recordIp is only trimmed. So a recorded "host:102" is compared against "host" and fails, even though the device name matches. The comment describes only the one-sided case. I will split the recorded value at ':' and trim it the same way, so "host:102" on either side matches "host" or "host:102" on the other. An empty or null record still turns into an empty string. I will update the comment to say that both sides are split. Another file also strips the port from CUIP before ConnectTo, so this fits the same convention. A test should cover both orders, port on the record side and port on the config side.

Further down, when a row in assetinfomysql matches, DataToProtocolStruct gets Update, DeviceName and InverterName set and HaveAssetdata becomes true, but the struct is never published. I will call EventPublish.DataToProtocols right after filling it in, so subscribers receive the refreshed names. It is probably worth checking that subscribers can handle repeated publishes.